The shell extension no longer builds against the current ShellBoost package. That package now publishes its types under the callback.ShellBoost.Core namespace tree instead of ShellBoost.Core. This folder class, and the other shell classes beside it, still reference the old namespaces and fully qualified names, so compilation fails. The goal is for the extension to compile and behave exactly as before on the updated library. Enumeration, parsing, context menus, rename, file dialogs and caching should not change. Keeping up with the library matters because the extension cannot ship, or take fixes, while it is pinned to the old namespace layout.

Right now this ShellFolder derives from global::ShellBoost.Core.ShellFolder and imports ShellBoost.Core, its Utilities, WindowsShell and WindowsPropertySystem. Throughout the file it spells library types out in full: ShellItem, ShellFolder, FileDialogEventArgs, and WindowsShell.Item.FromIDList in the browse-to action. Those spellings appear in EnumItems, ParseItem, both GetItem overloads, the context menu overrides, TryCompare, OnFileDialogEvent and the cache helpers. The updated package moves all of these under a leading callback segment, so every one of those references breaks.

The global:: prefix is there for a reason, and I want to keep it. The file sits in namespace Melvitia.ShellBoost and declares its own ShellFolder. A bare ShellBoost.Core.ShellFolder would be looked up relative to Melvitia.ShellBoost first, and the unqualified ShellFolder would mean this class. So I can't just add the new using directives and shorten the names. Each global::ShellBoost.Core reference becomes global::callback.ShellBoost.Core, which keeps it anchored at the root and unambiguous against both the enclosing namespace and the local class name. Shortening the names to lean on the usings would be a larger and riskier edit for no gain. The same logic applies in the sibling item class. There, WindowsShell.SFGAO currently resolves through the imports, and I'll fully qualify it as callback.ShellBoost.Core.WindowsShell.SFGAO rather than depend on lookup.

The namespace move probably has side effects. One of the callback.ShellBoost.Core namespaces likely exposes its own ILogger. With both that and Autodesk.Common.Logging imported, the Logger usages in this file, such as the debug log in GetItemUsingCache and the ShellUtilities.DoWithShellView calls, become ambiguous. An alias that pins ILogger to Autodesk.Common.Logging.ILogger settles it without touching any call site. I'll apply the same alias in the other shell files that import both. I also need Melvitia.Common.Contracts.Shell imported here, probably because some type this file uses, perhaps a response or context type, is no longer reachable through the set of imports once the old ShellBoost usings are gone. I should confirm which type needs it instead of assuming.

The types don't change, only where they live, so behaviour should stay the same. In EnumItems, non-folders are still dropped unless files are requested. ParseItem still returns a null id list when the item is missing. GetItemUsingCache still caches null results. MergeContextMenuTop still treats the clicked folder as the selection for a tree right-click with no items. What I need to watch is overload resolution. The protected MergeContextMenuTop override and the protected GetItem(string) versus the public GetItem(ShellItemId) must still match the base signatures exactly, or the override keyword will fail to compile. That failure is a useful check in itself.

Beyond this file, the item class, the server class, the drive-mounting class and the property mapping class all need the same namespace rewrite, including the static import of the WindowsPropertySystem.System keys and the ThumbnailCacheId comparison. Leftover usings, such as the FileStore alias and Melvitia.ShellBoost.Utilities, probably stop resolving or become unnecessary and should go. The project reference itself has to point at the new package. A project-wide search for "ShellBoost.Core" that doesn't start with "callback." is the simplest way to be sure nothing is left behind.

For tests, the compile is the main gate. After that I want a smoke run that pins down enumeration of folders only versus folders and files. It should also cover ParseItem and GetItem returning cached items, with null for a missing name, and rename updating the cache. The context menu path needs checking for both an Explorer selection and a tree right-click. Finally, the browse-to action should still navigate through the library's Item.FromIDList after the move.